The harmonic settings code finds each analog input's sensor type by subtracting a hard-coded 9 from the input value. That only works while AI0 happens to equal 9 in the Input enum. When scale-type and scale-setting combo boxes are rebuilt, they also pass bare numbers (2 and 1) as their setting ids. If the Input or Setting enums are reordered or extended, these literals silently point at the wrong sensor slot or register the combo under the wrong id. The behaviour should be tied to the enum definitions, so that AI0 through AI7 always map to slots 0 through 7 and rebuilt combos always carry the ScaleType and ScaleSetting ids.

Today, for AI0 through AI7, the settings class works out an index into the `types` array as `input - 9`. It uses that slot to decide whether the channel is a voltage sensor (0) or a current sensor (1). The comment next to it admits this assumes AI0's numeric value is 9. From the slot it rebuilds a combo: ScaleTypeE or ScaleTypeI for the scale type, or one of ScaleSettingPercent, ScaleSettingV_AI or ScaleSettingA_AI for the scale setting. The new combo is appended to `mSettings` and then read back through `this.mSettings[(int)Setting.ScaleType]` or `[(int)Setting.ScaleSetting]`.

The problem is that two separate pieces of knowledge live in literals. The first is the numeric base of the Input enum. The second is the ids of ScaleType (2) and ScaleSetting (1). The lookup right after each Add already uses the enum casts, so the same fact is written two ways in adjacent lines. If someone inserts an input ahead of AI0, every AI read hits the wrong sensor type, and possibly walks off the end of `types` for AI7. If the Setting enum shifts, the combo is created with an id that no longer matches the slot it is fetched from.

The fix is to express both facts through the enums. The index becomes `input - (int)LVHarmonicSettings.Input.AI0`. The id argument becomes `(int)Setting.ScaleType` or `(int)Setting.ScaleSetting`. I considered a switch that maps each AI case to a constant slot, but that is eight more literals to keep in sync. The enclosing case labels already list AI0 through AI7, so the offset from AI0 is the natural mapping. It also assumes, as the code already does, that AI0 through AI7 are contiguous in the enum. The caller's range check, from `>= AI0`-style bounds up to `<= AI7`, relies on that same assumption, so it is worth confirming it still holds when I touch the enum definition.

As long as AI0 is 9, ScaleType is 2 and ScaleSetting is 1, behaviour does not change, so this is a pure robustness change. I should confirm those values in the enum definitions before treating it as a no-op. The clamping with `Math.Min(orgIndex, Enum.GetValues(...).Length - 1)` on scale settings stays as it is. So does the unclamped `SetValueFromIndex(orgIndex)` on scale type, since that is outside this concern.

The same `- 9` appears in the companion class that decides when to call `ResetScaleType`. It appears both in the stored-input path and in the per-`tInput` switch. It also appears where `calcIndex` is derived from the stored Input setting, where a comment mentions "the same offset of 9 as the settings class." All three need the identical `- (int)LVHarmonicSettings.Input.AI0`, and that comment needs rewording. Otherwise the two classes could disagree about which slot belongs to an input. I should also search the project for any other `- 9` tied to inputs.

A test should drive ResetScaleType and the scale-setting reset for AI0 and AI7 with a `types` array whose first and last entries differ, voltage versus current. It should assert that the resulting combo's enum type matches the expected ScaleTypeE or ScaleTypeI. It should also check that the setting stored at `Setting.ScaleType` or `Setting.ScaleSetting` is the newly built combo, and that the selected index survives or is clamped as before.